The generated unit tests for entity Copy and Clone use inconsistent, unclear local variable names, such as CopyMockInstance, tmpMock1/tmpMock2 and newMock1/newMock2. We want descriptive, consistent names across the test files so a reader can tell which object the Clone assertion checks. Test behaviour stays unchanged.

In the TbHargaTiketKa test, one local named CopyMockInstance first holds the result of mock.Copy(). It is then overwritten with (TbHargaTiketKa) mock.Clone(), and only that clone is passed to TbHargaTiketKa.ValueEquals against mock. The comment already says the Copy result is overwritten. The PascalCase local name also looks like a type or property, which is unclear. I'll rename it to lowercase copy, matching the copy/clone naming I'm using in the TbAkPendapatan and TbAkPostBukuBesar tests.

I could split this test into separate copy and clone variables, as the other files do. That would change what the test holds onto, though, and here I only want a rename. So I keep the single variable and the overwrite, which the comment documents. The assertion message "Clone is not working" stays the same. Nothing needs a new test. The existing one should still compile and pass, and the remaining test files probably need the same naming check.